There is no end-to-end check that the early story chain actually works the way a player experiences it. Players progress by searching rooms from the map, and that should complete quest Q0004, fill story collection SC0001 and start its follow-up quest CHQ0001, all without engine errors. We need an automated check of this flow, so a regression in quests, collections or room searching shows up before players hit it.

The story set tests already drive the game through NewProcess and UnityPlayer taps and then assert on level names and Engine.Errors. What is missing is coverage of the story-quest chain: searching rooms should give the story items, those finish Q0004, the full set SC0001 should be reported by the story collection manager, and the seal quest CHQ0001 should then be running. I want the test to go through the real UI path, not call the quest or collection managers directly. Setting state by hand would skip the very wiring that tends to break, meaning taps on the room, closedRoomButton, openedRoomButton, searching to the end, and closeBigButton.

Each search repeats the same sequence, so I'll put it in a small private helper that takes a hallway and a room name. The helper also gives back 50 health after each search, because four searches in a row could otherwise run the player down. I start a named game and add enough experience for level 3 using GetExpForLevel(3), which probably unlocks the rooms. Then I search Hallway1/Room4, Hallway2/Room9, Room4 again and Room6. The test should pin down Q0004 as completed, SC0001 as full and CHQ0001 as running, and that Engine.Errors stays empty.